The comments that describe the bitmap file layout give wrong numbers. They say the "MELVAVEL bitmap data." header is 16 bytes, so the quoted size-byte offset, total file size and example record offset are all too small. Anyone reading or writing this format from the comments would compute offsets 5 bytes too early. The comments should state the real header length and the figures that follow from it.

The code is not the problem. It derives every offset from cons_head.Length, and the record seek is cons_head.Length + (iUnicode - 0xE000) * (isize + 2) + 2, so it already uses the true length. The comments say 16, but "MELVAVEL bitmap data." is 21 characters. Because it is written as ASCII and read back as Shift_JIS, which decode these characters the same way, 21 is also its byte count. The mistake then carries into the comment figures. The size bytes sit at offset 21, not 16. The header plus size bytes come to 23. For size 64 the file is 23 + 6400 * 514 = 3,289,623 bytes, and the example record E001 is at 21 + 514 + 2 = 537.

I will correct the numbers in the comments and leave the code alone. I will not replace cons_head.Length with a literal, because taking the offset from the string keeps the two in step if the header ever changes. The 514-byte record size stays as it is: the comment takes it as 64*64/8 = 512 bitmap bytes plus the two flags. A test should pin down the observable layout. It should check that the initial file for size 64 is 3,289,623 bytes and that writing code E001 touches the bytes at offset 537.